The steel-sheet (GP), AOI and film (TM) inspection loops write their results straight into form text boxes from their background worker threads. Those result fields have to be updated on the UI thread. The GP test currently reads GPXZ5_X_Txt once, right after the reply, and never checks which thread made the update.

Right now the GP worker sets the GPXZ1–5 X/Y/U text boxes from its own thread once a detection finishes. The AOI and TM loops do the same with AOIReuslt_Txt and the TM_*_Text boxes. I'll marshal those assignments through BeginInvoke. That way the worker doesn't block waiting on the UI, and it can keep replying to the robot. I'll also clear the bRunGP/bRunTM/bRunAOI flag before the sleep. In the AOI and TM loops I'm just swapping the order. In the GP loop I'm moving the clear out of the try block, so it happens before the sleep as well.

With BeginInvoke, the text box may not be set yet when the robot reads the CMD reply. So the GP test can't assert GPXZ5_X_Txt equality straight away. It has to poll with App.Wait until the text matches cmd[5]. Before clicking AutoRun_Btn I'll take app.ChangedOffUi("GPXZ5_X_Txt"). After the value shows up, I'll assert that the text box was never changed off the UI thread. The test should pin down both things: the value that appears, and the thread it was written on.